When a shop buys a second-hand phone from a customer, the add-serials flow in the devices page does not make the operator confirm that the phone's locks have been cleared before it is taken in. We want buying a used phone to be held back on its own row until the operator ticks that the locks are cleared. If the store refuses devices, each row should show that device's own reason rather than one shared message. This matters because a locked handset bought from the public may be unsellable.

Today's purchase test for a walk-in seller creates a plain product with OneCode serial capture. It types a cost into the group's CostField, scans a single IMEI into the ScanField, promotes it, and then fills in the seller's CNIC and address. Nothing in it touches condition or locks. On the view-model side, a DevicesRefused verdict walks every row of every line and stamps the same text on each, so the operator cannot tell which device failed or why.

I'll mark the product with DeviceType Phone. A phone row then takes a serial first, and PromoteScan hands back the row, whose SecondField takes the IMEI. In the test I pick the third entry in the visible combo box named "Condition", which is probably the used state. The cost now goes on the row's CostField instead of the group's. Before the lock checkbox bound to that row is ticked, the row's StatusText must read "Clear the device's locks first." The test finds both controls through the visual tree, by automation name and by DataContext, so it shows the checkbox really sits on the row and is not a group-level switch.

For refusals I'll iterate the outcome's DeviceFindings, treating a null list as empty. Each finding's localised line message goes onto the row at its line and device index. A finding whose index is at or past the end of the lines or rows is skipped, not thrown on. The test should fix the pending status text, and that ticking the lock box lets the purchase continue to the seller details. A separate check that a refusal marks only the affected row is probably worth adding.